On the system parameter form, the clear-time drop-down is bound twice to the same ClearTime setting. Choosing a value can make the two bindings write back against each other, so the setting may be saved wrong or flicker. The choice should be saved exactly once and reliably.

Right now comboBox1 carries two bindings to "ClearTime" on bsSys_ParameterSet, one on SelectedValue and one on Text, and both use DataSourceUpdateMode.OnPropertyChanged. Every change of selection therefore pushes ClearTime to the source twice, once from each property. If the combo's items have no value member set up to match, SelectedValue may be null or a different type from Text, and the two writes can conflict. I'd like the selected clear time to go back to the source through one path only.

I plan to keep both bindings and switch the SelectedValue one to DataSourceUpdateMode.Never, so it still shows the stored value when the form loads, while only the Text binding writes back. Deleting the SelectedValue binding entirely would be the alternative, but then the initial selection would depend only on the Text binding. With the style set to DropDownList, that binding can probably select the item only if the stored text matches an item exactly, so I keep SelectedValue as the read path. A test should select another clear time, save, reload, and confirm that ClearTime holds the chosen text and is never reset to null.